The test machine fixture leaves stray ObvaNex.Server processes behind. A server started for a connect that the test then refuses is never joined by a client, so nothing ends it, and it outlives the test run and can disturb later runs. The fixture's teardown should end every running server. Separately, the helper that waits for a blocking dialog of a given form type grabs the first visible one, and it cannot tell a confirmation box apart from an already open control panel. Tests need to pick the specific dialog they mean.

Today ServerRunning scans the directories under /proc and checks whether any cmdline contains "ObvaNex.Server.exe". It only answers yes or no. Dispose only calls StopMount, so a server process that no client ever attached to, such as one launched for a refused connect, stays alive. To end it I need the actual process ids. So I'll split out a ServerProcesses method that returns the pids as strings, and ServerRunning becomes a check that the array isn't empty. Because I'm now returning folder names as pids, I'll keep only names that are all digits. That skips entries like "self" and other non-process folders, and it avoids reading a cmdline that isn't a process's own. I'll keep the existing IOException and UnauthorizedAccessException handling, since processes can vanish mid-scan. Dispose then runs "kill" on each pid and waits for it to exit. Shelling out matches how the fixture already starts processes, and it avoids looking up a Process by pid that may already be gone.

WhenShown<T> picks the first visible form of type T. The new panel tests want to answer HOME's question with WhenShown<Form>, but the control panel itself is a visible Form and would be matched first. I'll add an optional Func<T, bool> fits filter that defaults to null, so existing callers keep their behaviour. The panel tests can then pass a filter that excludes ControlPanelForm.

A test should show that after the fixture is disposed, ServerRunning is false even when a server was started and never joined. It should also show that HOME's dialog is answered and the panel is not closed by mistake.